When I import an arbitrary non-sheet file into a project folder, its content should be kept in the project's stored copy, even after the original file is deleted. Clicking between that file and a sheet must not change the stored bytes or the sheet's cells. When I edit the file's working copy and press 备份, the stored copy should pick up the new content. At the moment, moving between nodes can damage these files.

When a tree node that is not a sheet is selected, the selection handler's else branch calls CreateSheetContent(). Then ProjectUtils.PreSelectTreeNodeFile(node) records that node as the previous selection, which is the target for the next write-back. So a freshly built sheet probably sits behind an imported document. On the next switch it can be written back over that document's stored bytes. I plan to call axCell2.ResetContent() there instead, so that nothing sheet-like is produced for a file that is not a sheet. I still need to check that the write-back path skips or leaves unchanged a cleared grid for such a node.

The test has to reproduce the real sequence. It imports a small text file through menuItemImportOtherFile_Click and deletes the source, so only the stored copy remains. It then selects sheet, document, sheet, and asserts the stored Content still decodes to "第一版". Next it writes "第二版" to the child's FilePath and clicks the 备份 button in the toolbar. Backup completes asynchronously, so the test waits on AutoBackupIsCompleted with a bounded poll of at most 100 × 50 ms. After that it asserts the stored content is refreshed, the sheet's cell still reads "桩基", and no message boxes were raised.